The adaptive-monitoring "disabled" flag lives on the general fixed-limits alarm interface, although only adaptive-monitoring alarms use it. It should belong to the adaptive-monitoring alarm contract. The alarm view must still react to that flag and to the alarm's own disabled state.

This view's property-changed handler switches on member names. It uses nameof(IFixedLimitsAlarm.AdaptiveMonitoringDisabled) to refresh AdaptiveMonitoringMultiplierDescriptor through GetImage(), and nameof(Alarm.IsDisabled) to set Enabled from StaticDataEntity.AmplitudeFixedLimitsAlarm.IsDisabled. Once AdaptiveMonitoringDisabled moves to IAdaptiveMonitoringFixedLimitAlarm, the first nameof no longer compiles. The second points at the concrete Alarm class, but the value it reads comes from the fixed-limits alarm. So I'll name both from the interfaces that actually declare them: IAdaptiveMonitoringFixedLimitAlarm and IFixedLimitsAlarm. That way the handler depends on the contracts it observes, not on an implementation.

nameof yields only the simple member name, so the strings "AdaptiveMonitoringDisabled" and "IsDisabled" stay the same. Behaviour at runtime is unchanged. I could hard-code the strings instead, but that loses the compile-time check. The interface move itself, and every other caller of AdaptiveMonitoringDisabled, still needs a look. A test should check that raising AdaptiveMonitoringDisabled still refreshes the descriptor, and that raising IsDisabled still toggles Enabled.